When several partition edit tabs are open, saving the layout writes the wrong object identifier for most of them. Each tab serializes whichever partition was loaded most recently instead of the one it actually shows, so restoring the workspace reopens the wrong data. Serialization should also not crash when a tab has no data object. Closing a tab should stop it from listening for property changes on its object. A data context change with an unexpected object type should no longer throw an invalid cast.

The code that loads a core DSO stores the converted lite object in `_dataObject`, and the comment there says outright that this field is static and shared by every `Edit` instance. The serialization method reads `(_dataObject as DsoLiteBase).GetDso().ObjectIdentifier`. So every tab writes the identifier of the last object loaded in any tab. If that object is null or not a `DsoLiteBase`, the call throws a null reference.

I could make `_dataObject` an instance field. But other code probably depends on it being shared, and I would have to check every use first. The per-instance value already exists as the `DataObject` dependency property. So serialization should cast `DataObject` to `DsoLiteBase` and only write the identifier when both the navigator and that object are non-null. The comment at the assignment needs to say that serializing reads this tab's `DataObject` instead. `Edit_DataContextChanged` does a hard cast to `EventLite`, which throws for a partition. An `as` cast removes that throw, though the local it assigns is unused.

In the disposal path I already remove the `DataObject` value-changed handler. I also need to unsubscribe `Edit1_PropertyChanged` from the current object's `PropertyChanged`, with a null check. Otherwise a closed tab stays reachable from the DSO and keeps reacting to it. A test should open two tabs on different partitions, serialize both, and check that each writes its own identifier. It should also check that a tab with a null `DataObject` serializes without throwing.